The hand-written serializer for the player report category, player report status and weapon type enums still refers to member names that the enum definitions probably no longer declare. As a result it likely no longer builds against the current enums, and any report or weapon value cannot be written or read.

The serializer should use the current member names. Each enum must keep the wire numbers it sends today: category 0 to 4, status 1 to 4, weapon 1 to 11. Existing clients and servers must still understand each other, and unknown values must still be rejected.

For each of the three enums, the serializer holds two pieces of code. On the write side is an explicit if/else chain that compares the value against named members and writes a fixed literal. On the read side is a switch on the wire integer that assigns a named member. Anything unmatched goes to ThrowEnumException in both directions.

The members it names today are Misconduct, Microphone, Voting, Loadout and Missions for EPlayerReportCategory; Pending, Cleared, Capped and Banned for EPlayerReportStatus; and defaultWeapon through perk for EWeaponType. The enum types now probably declare a different set of members, such as eInvalidReport, eAFK, eUnconfirmed and eRocket. The serializer therefore references members that do not exist, and that is the whole fault. Nothing about the wire format itself is wrong.

The code suggests one shortcut: cast the enum to int and drop the chains. I am not taking it. The comments state plainly that the mapping is explicit so that renumbering the C# members leaves the wire format alone, and that unknown numbers are never cast straight into the enum. A cast would tie the protocol to declaration order. It would also let a value like 5 for the category turn into a bogus member. Instead I keep every literal and every branch exactly as it is and change only which member each branch names.

Each position takes the member in the enum's declared order. For the category, 0 becomes eInvalidReport through 4 for eGriefing. For the status, 1 becomes eUnconfirmed through 4 for eInvalid. For the weapon, 1 becomes eUnknown through 11 for eMortar. I still need to confirm, against the enum declarations and whatever the peer expects, that this positional pairing is the intended meaning. Whenever I touch a member's number I change the write chain and the read switch together, as the comment demands, so nothing can be written that then fails to read back.

Several edge cases stay as they are. The category is still the only one of the three that sends 0. A status of 0 still has no case and reaches the default branch. The weapon type still accepts only 1 to 11. A C# member with no branch still throws on write rather than being silently dropped.

The nearby comments still use Pending and perk as examples. Once the rename is in, they describe members that no longer exist, so they deserve a look. The same alignment is needed beyond this file. The serializers for PlayerMissionConnectionState, ResponseCodes and logmessagetype get the same treatment, with member names swapped while each keeps its existing numbers. Other files probably change alongside them, and any caller that still uses the old member names needs a look too.

A test should round-trip every member of all three enums and assert the exact integer written for each. That check fixes the numbering, so a silent reorder fails the build. It should also feed unknown integers to each reader and expect ThrowEnumException: 5 for the category, 0 for the status, and 0 and 12 for the weapon type. Finally, it should try writing a value cast from an undeclared integer and confirm that it throws rather than emitting anything.